The design-time editors still call the Delphi runtime helpers such as LoadResString, LoadResourceString and GetMetaFromObject through the old `Elrevia.Delphi.System.Unit` path. The runtime's System helpers now live at `Elrevia.Delphi.Units.System`, so these call sites need to use that location. Until they do, the design packages won't build against the current runtime and their captions won't load.

In the filter editor's form setup, the grid's two header cells are filled from the DsnConst resources SFilterName and SFilter. That lookup goes through `Elrevia.Delphi.System.Unit.LoadResString`. The same old qualification shows up throughout the design editors: the picture editor's dialog titles and its "none" text, the action list editor's ancestor checks and `GetMetaFromObject`, the StdReg verbs, and the strings editor's line captions. The System helpers are now reached as `Elrevia.Delphi.Units.System`, so each of these fully qualified references has to point there.

I'll change only the qualifier and keep everything else: the resource type argument and the "Namespace:Identifier" key strings stay exactly as they are. That way each lookup still resolves the same resource. The call sites are fully qualified rather than relying on a using directive, so each one needs editing. A search for any leftover `Elrevia.Delphi.System.Unit` references across the design sources is still worth running afterwards. For a test, the packages should compile, and opening the filter editor should show the SFilterName and SFilter header texts as before.